The login and location-selection form, and a few nearby files, are hard to read because of misleading or misspelled names. Results named "response" are really a session or a list of locations. The "use existing login" click handler carries an unclear "_1" suffix. Elsewhere there are typos such as AutoRetartOnLoad and latenteDir, a vague tempGuid, and a timer callback whose parameters are named args and obj. I want these names to say what the values are, with no change in behaviour and no change to the saved configuration format.

In the form, APIUtil.Login returns something that is handed straight to LoginSuccess, yet the local is called response. GetLocationsByUser returns a List of Location that is also called response. CreateLocationSession returns an APISession, whose Token and DateExpires are copied into _config before Save. Calling all three "response" hides what each value is, so I name them session, locations and session. The click handler useExisting_Click_1 only calls Close(). It is referenced by name in the designer wiring inside this same file, so renaming it to useExisting_Click means updating that EventHandler registration too, or the build breaks.

The same kind of fix belongs in the related files. In the config class I rename AutoRetartOnLoad to AutoRestartOnLoad. The agent setup that reads _config.AutoRetartOnLoad[agent.Agent] has to follow, and I should search the project for any other references. The JsonProperty("autorestart") attribute stays as it is, so saved config files still deserialize. That is why I keep the attribute untouched rather than letting the property name drive the JSON key. In the upload code, latenteDir becomes latentDir, and tempGuid becomes fileTemplateGuid, because it feeds FileTemplateGUID and sits next to templateGuid, which made "temp" easy to misread. The restart timer lambda gets the usual sender and e parameter names.

None of this should change behaviour, so the main check is that the project compiles. There is no new logic for a test to pin down. A useful check is that a config file containing an "autorestart" entry still loads into AutoRestartOnLoad with the same values.